The REST input-variable collection can be filled from gateway input variables, but not from gateway output variables. Saving or completing an activity has to send its outputs over REST as Id/Value text pairs, and today there is no way to build that collection from an output-variable collection.

The collection in Agility.Sdk.Model.Rest.Jobs already has a conversion that walks gateway input variables and adds a REST input variable for each one. Nothing handles Agility.Sdk.Model.Variables.OutputVariableCollection, yet a saved or completed activity carries its outputs in the same REST form, with an Id and a text Value. I am adding a ConvertToRestSdk overload that takes the output collection. It checks the argument with ArgumentValidator.ValidateForNotNull, as the input path probably does. It then adds one InputVariable per output, copying Id and running Value through RestVariableConverter.ConvertObjectValueToString.

I keep this as an overload on the existing collection rather than writing a separate output REST type, so that callers that save or complete an activity can reuse the shape they already send. Null values and typed values such as dates depend entirely on ConvertObjectValueToString, so that behaviour still needs a look. Tests should check three things: a null collection throws, an empty collection adds nothing, and each output becomes one entry with the same Id and its value as a string, in the original order.